The DMS permission checks pass the product id as a bare literal 12 to UserPermission.GetSw in the capture master page and across the DMS pages. Nothing says what 12 means, and a change to the DMS id would break them silently. The checks should name the DMS product through the shared software enumeration.

In AddCtrlAttrib, the capture master calls CalriMex.UserPermission.GetSw(0, 12) for the search link and GetSw(1, 12) for the capture link. The first argument is the permission slot and the second is the software. If the check fails, the link gets an alert-and-return-false onclick. Otherwise it navigates to frmsearch.aspx or capture.aspx. The literal 12 is repeated in every DMS page, including setup, footer, email, search, ITE and the setup master. That makes it hard to tell which product is meant and easy to get wrong.

I'll replace the literal with (int)CalriMex.CommFunctions.sSoftwares.DMS. I'm using the existing enumeration rather than a new local constant, so there is a single source of truth. The permission indices 0 and 1 stay as they are. I still need to confirm that sSoftwares.DMS actually equals 12, or behaviour changes. The same substitution is needed in the other pages. A test should check that a user with and without each permission gets the same link handlers as before.